Powers get the wrong precedence whenever something follows them. In an expression like a^2*b, the power should bind before the product, but the parser only takes a power at the very end of the expression. Powers should bind tighter wherever they appear, and a^b^c should stay right-associative.

PowerParser builds its Matcher from the left side (a parenthesised or bare variable), the power symbol and the right variable, and anchors the whole pattern with "$". That anchor is what makes a^b^c right-associative, because only the last power can match first. The same anchor also means a power in the middle of an expression, as in a^2*b, is never taken first. The product then probably grabs "2*b" before the power is parsed.

I'd drop the anchor and use a negative lookahead instead. A power matches only if its exponent is not followed by another "^", a digit, the decimal separator or an exponent marker "e"/"E". The "^" check keeps right-associativity. The other checks stop a match from cutting a number like 2.5 or 1e3 in half. The separator comes from CurrentCulture, so it matches how numbers are written elsewhere. I still need to check that other parsers agree on that. Tests should cover a^b^c, a^2*b, and exponents with decimals and scientific notation.